Two test classes, MainMenuTests and LevelTests, each copy the same setup for a German-locale device: save the current culture, switch to de-DE, run the check, restore it. I'd like the comma-decimal tests to say that in one line, so the next such test doesn't copy it again.

Today OnADeviceWithCommaDecimalsTheShopsShowTheStatsOfTheTables and OnADeviceWithCommaDecimalsSoldiersWalkAtTheirTablesSpeed each save CultureInfo.CurrentCulture, set a new CultureInfo("de-DE"), and restore the saved culture in a finally block. Each file imports System.Globalization only for this. The restore matters: if an assertion throws and the culture stays German, later tests on that thread would parse and print numbers wrongly and fail for the wrong reason.

I'll move the pattern into TestGame as a static WithCommaDecimals(Action body). TestGame is already the shared test helper, so it belongs there. A disposable scope object would also work, but a method that takes the body keeps try/finally in one place and reads plainly at the call site. The test bodies stay the same, so their assertions are unchanged. The two test files drop their System.Globalization import and TestGame gains it. The existing tests already check the behaviour under the German locale, so I need no new test.